When the daily live-data upload fails, the day's record is already marked as done for that market. Nothing gets written to the export, yet the upload is never retried in this process. A failed upload should leave the record as it was, so a later attempt can try again.

Right now the method assigns TodayLiveRecord.Market = market before building the agent string and calling UploadAndExportLocalAsync. The early return just above probably checks whether the record already holds this market. So a failed upload still leaves the record set, and every later call in this process returns early. The existing comment even admits this. The cause is that the record update happens ahead of an upload that can fail, and nothing undoes it.

I'm splitting the combined upload-and-export step. I'll await UploadDayLiveDataAsync for a success flag, call Export only when it succeeds, and otherwise restore the previous Market value I saved. Moving the assignment to after the upload looks simpler. But I'm keeping the early assignment, probably because Export or other code reads TodayLiveRecord.Market while the upload is in progress. Restoring on failure keeps that behaviour intact. I still need to check that UploadDayLiveDataAsync returns a bool and catches its own errors. If it throws, the rollback never runs. A test should make the upload fail and confirm that Market goes back to its previous value, nothing is exported, and a second call tries the upload again. On success the file should be exported exactly once.